The ad code in AdvertisingManager reaches the Appodeal SDK through the fully qualified AppodealAds.Unity.Api.Appodeal in some places and through the short Appodeal name in others, sometimes within a single statement. That makes the ad setup harder to read and review. Every call should use one consistent, short form, and what the ad code does should stay exactly the same.

Right now the IsWatchVideoReady and IsInterstitialReady getters call AppodealAds.Unity.Api.Appodeal.isLoaded, but the constants they pass, REWARDED_VIDEO and INTERSTITIAL, are written through the short Appodeal name. The initialize call does the same thing. The file clearly resolves the short name already, because those constant references compile. That means the long prefix is redundant. I'll switch the method calls to the short form so each statement names the type once. This fits the other cleanups being made alongside it, such as dropping redundant transform hops and temporaries.

I'm not adding an alias or a wrapper. The short name already works in this file, so an extra layer would only add indirection. Behaviour stays the same. The editor branch still returns true, listeners are still registered before initialize, and the bitmask is unchanged. One thing to confirm is that the short Appodeal resolves to the same SDK type the long name pointed to and not to some local type. If it does, a build check is enough, because no runtime behaviour changes.